The restart-race button script is hard to read. Its per-frame handler has a loop bound called `_nbItems32`, temporaries named `val`/`x` and `val2`/`x2`, and a needless `(float)(1)` cast. The goal is to tidy it so it reads clearly and matches the sibling race button, with no change in behaviour. A touch or click should still dim the button and reload the selected race.

Right now the handler resets the guiTexture alpha to full each frame. It then scans `Input.touches` with a loop whose bound is the unclear `_nbItems32`. On a began touch that hits the texture, it copies the color, sets alpha to 0.2 through a separate `val` variable, writes the color back, sets `GameManager.levelToLoad` to `GameManager.SelectedRace`, and loads "loading". The mouse branch does the same with `val2`/`x2`. Nothing here is broken. The names simply hide the intent, and `(float)(1)` is noise. I'll name the bound `touchCount` and the copied color `tint`, write `0.2f` straight into `tint.a`, and use `1f` for the reset.

Color is a struct, so I still have to copy it, modify the copy, and assign it back. I can't set the alpha directly on the property. Reusing the name `tint` in both the touch block and the mouse block is fine because they are separate scopes. I'm keeping the `this.` versus `base.` mix as it is. The race button's handler gets the same renames so the two stay consistent, and its `clicked` guard and `ChargeScene` calls are left alone. A test should only confirm that the button still dims to 0.2 alpha and loads "loading" with the selected race on a began touch or a mouse click.